The shared event hub file imports the whole System namespace alongside UnityEngine, but it only needs it for the delegate type of its events. That makes names such as Object ambiguous for anyone who edits the file later. The file should compile without that import. The events, their signatures and the way handlers are raised (including skipping handlers on destroyed objects) must stay exactly as they are.

Right now the file pulls in `using System;` only so it can write `Action`, `Action<T>` and the event fields `OnLoadScene`, `OnClickGiftBox`, `OnCurrentPickedObj` and the rest as short names. The `Raise<T>` helper also uses `Action<T>` for its parameter and for the loop over `GetInvocationList()`. It already writes `UnityEngine.Object` in full, which shows how easily a clash between System and UnityEngine can creep in. My plan is to drop the import and write `System.Action` in full at every use.

I considered a using alias instead. That works for plain `Action`, but C# cannot alias the open generic `Action<T>`, so `Raise<T>` and the generic fields would still need full names. Writing every use in full keeps the file consistent. The `handler.Target is UnityEngine.Object` check that skips handlers of destroyed objects does not change.

For tests, behaviour should stay the same. Existing tests that subscribe to these events, for example the pick and drag notifications, should still pass. A handler left on a destroyed object should still be skipped without throwing. Any other file that leans on this one for System names probably needs a quick check.